Jetting, turning and the boost bar all depend on the frame rate. At a higher frame rate, holding space drains and refills boost faster and lifts the player harder, and holding D or Q spins the player faster. Together with food, sleep and solar-captor charging, these should run on game time, so the game plays the same on any machine.

Today every amount in this movement script is applied once per rendered frame. Holding D or Q adds a fixed torque each frame. Holding space subtracts 0.002 from boost each frame and, when within 3 units of ground and boost is above 0, adds an upward force of jumpForce × 1.5. Landing adds 0.005 per frame. At double the frame rate everything happens twice as often. I would rather keep the input checks where they are than move them into FixedUpdate, because the same block uses GetKeyDown for A. Instead I scale the rates by time. Boost drain becomes 0.1 per second and refill 0.25 per second, which match the old per-frame values at 50 frames a second. For the forces, each frame's AddTorque or AddForce piles up until the next physics step. Multiplying by Time.deltaTime / Time.fixedDeltaTime keeps the total push per second steady.

The refill check still lets boost go a little past 1, now by at most one frame's worth. The other scripts need the same treatment: food and sleep, and the captor's energy gain. A test should run the same number of seconds at two frame rates and check that boost matches closely and that height and turn stay within a small tolerance.